The vertical centre of the arena is written as the bare number -1.9 in many places in the gameplay script: the classic, bumper and ring goal positions, player spawn heights, respawn heights after a rage, and the placement of every centred effect (smash, strike, time, tie and fancy text). The asteroid field's lower bound also hard-codes a related 3.8 shift. Adjusting the arena's vertical position means hunting down each literal and risks missing one. These positions should come from the project's shared arena definition so one value controls them all, with no visible change in play today.

The gameplay script places a lot of things at y = -1.9. PlayFancySmash, PlayFancyStrike1, PlayFancyStrike2, PlayFancyTime, PlayFancyTie and ShowFancyText all instantiate their prefab at (0, -1.9). The goal setup for CLASSIC and BUMPER puts both goals at ±22.2 on that same height, and RING does the same at ±19.6. Both teams' spawn code, and the respawn after a rage, use -1.9 for a single player and -1.9 plus or minus 5 for two players. The asteroid spawner computes minY as -maxY + 3.8 with maxY at 13.5. That 3.8 is twice 1.9, so it probably describes the same downward shift of the arena, applied to the bottom edge of the field.

The problem is not a wrong value. The arena's vertical midpoint is a single design fact that has been copied as a literal into about a dozen call sites. If the arena moves, every one of those has to change together. Missing one would leave a goal, a spawn point or a centred banner visibly off the field's centre. The project's Constant class is the natural home for this, and I plan to use ARENAMIDY for the midpoint and ARENAOFFSET for the asteroid bound. Before switching, I still need to check that those two hold exactly -1.9 and 3.8. The goal is a pure refactor, and any difference would move gameplay objects.

I could add private fields to this MonoBehaviour instead, but other scripts that care about the arena centre would then keep their own copies. I also considered deriving the asteroid offset from the midpoint, as -2 times ARENAMIDY. That assumes the relationship always holds. Naming the offset on its own keeps the intent readable, and it lets the two diverge if the layout ever needs that.

Not every hard-coded y in this area is the midpoint, and I need to leave those alone. CIRCLE places its goals at -2.3. The two-goal layout uses 6.5 and -10.1. The ±5 spacing between two teammates is a gap, not a position, so it stays relative to the new midpoint. The x values 22.2 and 19.6 stay as they are too. Folding any of these into the constant would quietly move things in those modes. I will only replace a literal where it really means the arena's vertical centre. The asteroid maxY of 13.5 also stays, since only the lower bound carries the shift.

Nothing outside this script has to change, as long as the constants already exist with the right values. I should still look for other scripts that use -1.9 for the same purpose, because they would benefit from the same cleanup. That is separate from this work.

For verification, the main thing to pin down is that nothing moves. In CLASSIC, BUMPER and RING, both goals should end up at exactly the same coordinates as before. A lone player and a pair of teammates should spawn, and respawn after a rage, at the same heights as before. Each fancy effect should still appear centred on the field. The asteroid field's y range should still run from -9.7 to 13.5. A quick test that reads the constants and asserts -1.9 and 3.8 would catch a mismatch early. A play-through of each mode would confirm the visuals.